When one of these helpers starts a process a second time, output captured from the earlier run is still there, so waiting for a piece of text can succeed on stale lines. Waiting can also give up on text that arrived just before the timeout. Both make tests flaky.

Start redirects standard output and appends every received line to the shared `lines` list, but it never empties that list. If the same object starts another process, the old lines stay. WaitFor then searches them with LastOrDefault and can return immediately on a match from the previous process. The fix is to clear `lines` in Start before launching. Clearing there, not in Dispose, covers reuse regardless of whether Dispose ran. The handler takes the lock when adding, but the clear happens before the new process exists, so it can only race with an earlier process that is still writing. That probably needs a look.

WaitFor has its own gap. It checks, sleeps 100 ms, and after the last sleep returns null without checking again, so a line that lands during that final sleep is missed. With seconds at 0 it never checks at all. I am making the loop open-ended and folding the timeout into the check under the lock, so the deadline pass always looks once more and returns either the match or null. Tests should cover stale output across two Start calls, a line arriving just before the deadline, and seconds = 0.